Calls to gameSetCamera across the engine pass bare 1 and 2, and nothing at the call site says which is which. A reader has to open gameSetCamera to learn that 1 clears the demo for the live view and 2 turns on the animated backdrop. The doc comment is also backwards: it says 1 sets and 2 clears. Every call site should read clearly, and the comment should match the behaviour.

Right now gameSetCamera(int action) branches on action == 1, which sets on = false, and action == 2, which sets on = true. Its summary comment says "1, 2 and 3 set, clear and toggle the demo". That is the opposite of the code for 1 and 2. In this file, the menu and splash code calls gameSetCamera(2) for the black background, the splash and "summon the original camera". It calls gameSetCamera(1) when returning to the live table. Other files in the engine do the same, and so does gameEndGame. I'll use named engine constants, GMEYE_LIVE and GMEYE_ANIMATE, rather than comments at each call site. The compiler then ties every caller to the same meaning as the comparisons inside gameSetCamera.

The constants have to keep the values 1 and 2 so that behaviour doesn't change. I need to confirm that in their definition. I'm not naming 3, 98 or 99 in this pass. The doc comment is corrected to say that GMEYE_LIVE clears the demo and GMEYE_ANIMATE sets it. Every file that calls gameSetCamera with a literal has to be updated together. A test should check that GMEYE_LIVE leaves the demo off, that GMEYE_ANIMATE turns it on, and that the splash/menu transitions still pick the same mode as before.